Several small helpers in the data-conversion class put a result into a local variable and then return that variable straight away. This adds noise without adding meaning. I want these methods to return the computed value directly, with exactly the same behaviour, so the code reads more cleanly.

In the decimal-to-BCD helper, the cast expression goes into `returnData` and that is returned. The two text decoders do the same: the ASCII decoder stores the result of `Encoding.ASCII.GetString(textbytes, 0, index)` in `text`, and the UTF-16BE decoder stores the result of `Encoding.BigEndianUnicode.GetString` in `text`. None of these locals is used again or checked, so each one can be replaced by returning the expression itself. The same pattern in the web server's string helper is getting the same cleanup.

This is purely mechanical. The expressions, the `index` computation and the existing comments all stay as they are. That includes the note that the BCD conversion is only valid for 0..99 and truncates above that, which I am not fixing here. Existing tests of the outputs should still pass unchanged. For example, 45 should give 0x45, and the ASCII and UTF-16BE decoders should still cut off at the terminator their comments describe.